In ScreenHelper, the baseline density of 160 appears as a bare number in two places: the DPI fallback and the density-ratio calculation. GetBannerHeight also keeps its result in a variable named `num`. This makes the code hard to read, and the two uses could drift apart. Please give the baseline one clear, shared definition and use a descriptive local name, without changing any computed values.

Today the DPI getter returns the Android density when it is available. Otherwise it returns Screen.dpi, or 160f if Screen.dpi is zero. The density-ratio getter divides DPI by a separate literal 160f. The two literals mean the same thing, the baseline density, but nothing ties them together. If someone edits one and not the other, the fallback DPI and the ratio stop matching. I want both to refer to one named value on ScreenHelper, DEFAULT_DPI. That value has to be defined in this class as a float equal to 160f, so that behavior stays exactly the same.

In GetBannerHeight, `num` tells the reader nothing. It holds the banner height in pixels: 50 dp for normal screens and 90 dp when deviceSize is "xlarge". That value is then scaled by ScreenRatio. Renaming it to bannerHeight makes the existing comment about virtual units easier to follow, and the logic stays untouched. This is a pure readability change. A test should confirm that DPI falls back to 160 when Screen.dpi is zero, that the ratio is DPI/160, and that banner heights for normal and "xlarge" screens are unchanged.